The ramp-in code that writes G-code for arc and line contours is hard to follow because its key points are called p_1, p_2 and p_3. A reader has to trace each one to learn that one is the ramp's start, one is where the ramp turns back on an arc (the opposite point or a point zigzag_dist along it), and one is the turn point on a line. I want these points named for what they are, so the ramp logic can be read and reviewed safely. The generated G-code must stay exactly the same.

The method has two ramp branches. In the arc branch, p_1 is the arc's start point. p_2 is either the point opposite the start, found with CommonGcode.findOppozite when the arc is complete, or a point zigzag_dist along the arc, found with CommonGcode.findNext. Both are passed through DetailPreprocessing.TicketTurn. The loop then writes G2/G3 moves that alternate between p_2 and p_1 while stepping Z down toward onestep_end_z. In the line branch, p_1 and p_2 are the turned start and end of the line and give dx, dy and lineLen. p_3 is p_1 moved along the line direction by leadLen. The G1 zigzag goes back and forth between p_3 and p_1.

The numbered names are the whole problem. They say nothing about role. They also mean different things in the two branches: p_2 is a turnaround point on the arc but the line's end on the line. Both branches also reuse the same p_1/p_2 pair. This matters more because the arc output writes X from the turned Y and Y from the turned X, which the existing comment notes. When a reader is already checking that swap, an opaque name makes it easy to misread which point goes where.

I'll rename p_1 to startPoint, p_2 to endPoint and p_3 to turnPoint, and keep everything else as it is. I considered pulling the shared zigzag loop into a helper, or merging the two branches, since both compute curr_step and clamp szLz the same way. That would change structure in code that produces machine motion, and it goes further than this task needs. The X/Y swap in the arc strings is described as intended behaviour in the comment, so I leave it alone. The odd flag name items, which holds arc.isComplete(), is unclear too. I leave it for now to keep the change purely about the point names.

For the closed circle, "endPoint" is the opposite point rather than the arc's geometric end. For an open arc it is the findNext point. In both cases it is the far end of one ramp leg, which the nearby comment explains, so the name holds up. In the line branch, endPoint really is the line's end and is used only for the direction and length. turnPoint is the point where the line ramp reverses. The short-line case, which gets no ramp, still only reads dx, dy and lineLen, so it is unaffected.

The names are scoped to the arc block and the line block, so using startPoint and endPoint in both is fine. I still need to check that the enclosing method has no outer local with the same name, because C# would reject the shadowing. Every use also has to change: the TicketTurn calls that pass by ref, the dx and dy lines, the turnPoint construction, and every string.Format argument in both branches, including the G2/G3 alternates chosen by items. Nothing outside this method should be affected.

A test should show that the output is identical before and after. I would generate G-code for a complete circle, an open arc, a line longer than zigzag_dist, and a line shorter than it. I would run each case with glineoutput both on and off, and with step_z on either side of the 18.0 threshold. The emitted strings, including the swapped X/Y on arcs and the feed suffix on each G1 to p_3, should match character for character.